Several room and object setup routines use local variable names that are vague or misleading: `obj` for a bush, `swith` for a wall switch, `ladle` for a candy bowl, `a` for an actor. They make the scene code harder to read. Each name should say what it holds, with behaviour unchanged.

In this backyard room's constructor, two `FallBush` `SimpleObject`s are built through one local called `obj`. The local is reassigned for the second bush. Each bush's X comes from `StartX` plus a `PixGame.PixelScale` offset, its Y from `FloorBack` minus its height, and then it is added. The generic name tells the reader nothing, and it sits next to clearly named locals like `bin`. I'm renaming it to `bush`, which matches another room's constructor that already uses `bush` for a `FallBush`. I'm keeping the single reused variable instead of splitting it into two, so the structure stays the same and only the name changes.

The same cleanup goes through the other setup code: `swith` becomes `wallSwitch`, `blockedSatirically` becomes `fence`, `door` becomes `doorbell`, `fishingMag` becomes `magazineStack` (it holds a `MagazineStack`, not the `FishingMag` item), `ladle` becomes `bowl`, and `a` becomes `actor` in the ladder's `Interact`. These are purely local renames, so nothing outside changes. Existing scene behaviour, such as object positions, depths and the ladder's clamping, should stay identical. A quick playthrough of the affected rooms is enough to check.